GetOleDbConnectionString builds its connection string in a needless way: it declares a local, assigns string.Empty to it, overwrites it, then returns it. This is part of a wider cleanup of redundant temporaries in the data-access helpers, to make the code easier to read. The returned string must stay exactly the same.

Right now GetOleDbConnectionString declares oleDbStr, sets it to string.Empty, and straight away replaces it with the Jet 4.0 provider string built around strLocation. Then it returns that value. The empty assignment is never read, and the local only carries the value to the return. The same kind of ceremony turns up across the helpers: a throwaway DataTable, a reader variable, a MySqlParameter set to null and then reassigned. I'm cleaning them up the same way, by returning or passing the expression directly.

The concatenation has to keep the same pieces in the same order so callers get a byte-identical string. That includes the "charset=UTF8MB4" fragment and the escaped Extended Properties quoting. The FileName parameter is still unused, and strLocation is still passed by ref. I'm leaving both alone because changing the signature would ripple out to callers. A test should check that a sample location produces exactly the same string as before.